Two things go wrong in networked games. When several missiles land in the same tick, a missile on a human peer's island can be handled as if it had hit an island this machine's AI runs, just because an earlier missile that tick hit a computer player's island. The host then sends a refresh for an island it does not own. Separately, when a teammate's remaining share of credits or fuel for the minute is below its even part, the amount taken from it is wrong. A teammate sharing nothing can even be charged. Both need fixing, with tests.

In the missile-landing loop of the game engine, each missile looks up the AI behind its target island and the AI behind its shooting island. It only assigns oTrgtIslandsAI or oSrcIslandsAI when the island's AIOwnerGlobalID is not empty. Those variables are never cleared between missiles. So once a missile hits the computer's island, oTrgtIslandsAI keeps pointing at that AI. A later missile in the same tick that hits the peer's island finds it still set. Whatever depends on that reference then treats the peer's island as one this machine runs. That probably includes deciding to send an IslandRefresh from here, though I still need to confirm exactly which branches read it.

The fix I want is to set both references to null just before the lookups for each missile. I could move the declarations inside the loop body instead. But they are declared further up, and other code in the method may rely on them, so clearing them at the point of use is the smaller and safer change. I'll leave a short comment so the reset isn't later taken as redundant.

The sharing code has a plain arithmetic mistake, in both the fuel path and the credits path. When a teammate's remaining share, SharedPerMinute minus SharedUsed, is below the even part, the code takes the even part minus that remainder. With an even part of 20 and 5 remaining, that takes 15 when only 5 is left. With nothing remaining it takes the whole even part. The right amount is simply the remaining share. The existing comment above the fuel branch describes the wrong behaviour as if it were intended, so it has to be reworded along with the code. The credits branch needs the same correction, so the two stay symmetric.

Testing the missile fix needs a computer player in a hosted network game. StartHostedGame in the network tests only sets up a host and one peer. I'll give it an optional flag that clicks the lobby's add-computer button before Start. It defaults to off, so the existing callers are unaffected. Finding the computer's island means filtering the islands list for a non-empty AIOwnerGlobalID, which wants System.Linq for Cast and First.

The new test queues three missiles from my island to land in one tick: two on the computer's island, then one on the peer's island. Ordering matters, because the stale reference only shows up when an AI-owned target comes first. After a couple of frames, I pump until the peer receives an IslandRefresh for the computer's island, pump a little longer to let any stray messages arrive, and then assert two things. All missile attacks are consumed, and no IslandRefresh for the peer's island ever came from the host. Only the peer itself should send that refresh.

For sharing, I'll extend the existing resource-taking test, which has already drawn 40 from the peer. Paying 150 credits from my island should take only what is left of the peer's share, which the comment puts at 60 of its 100. The test checks that the peer ends at 400 credits. For fuel, I empty my island's fuel and give the peer 100, with no fuel shared. Paying 30 fuel must then leave the peer at 100, since under the old formula a zero remainder would have taken the full even part.